The bitmap XML factory tests don't cover lighting. A light element with a black ambient and a white point light is expected to brighten the area around the point and leave distant pixels dark. I want a regression test for that, so lighting can't silently break.

The existing BitmapFactory test builds bitmaps from small XML snippets and checks sizes and individual pixel colors. It has no case for the light element. I'll add one: a 20×20 gray rectangle under a light with a black ambient and a white point at (10,10), with inner-radius 3 and outer-radius 8. Then I'll check that the center pixel's red channel is above 200 and the corner pixel (1,1) is below 10. The corner is well outside the outer radius, so only the black ambient should reach it. The center sits inside the inner radius, so it should get near full white light applied to gray.

I'm using loose thresholds instead of exact ARGB values because the exact falloff and blending math isn't part of the contract I want to pin. The thresholds still tell a lit pixel from an unlit one. I'll reuse the existing xml document and construct the factory the same way the other cases do, with empty dictionaries. This stays a test-only addition.